When an event provider for the zip control is dropped without Dispose, its sinks stay advised on the control forever, because nothing unadvises them on collection. A provider that is collected should unadvise its sinks and release its connection point, the same as Dispose does.

Today the cleanup lives in a public method named Finalize, and Dispose calls it before SuppressFinalize. In C#, a method merely named Finalize is not a finalizer. The runtime never calls it, so a provider that is never disposed keeps its sink helpers advised on the connection point. The real fix is a destructor. I move the body into a private method, UnadviseAll, and call it from both Dispose and the destructor. This also stops exposing a public Finalize that other code might call by accident. Any existing callers of it still need a look. The body already leaves the provider as a fresh one, takes the same lock as add and remove, and lets no exception out. That last point matters more now, since an exception escaping a finalizer would take the process down.

The test must subscribe on another thread, so that no stale reference to the provider stays on the test's stack. It then checks that the sink count is 1, forces a collection, and waits for pending finalizers. After that the sink count should be 0.